The scrolling data image in this control draws correctly only when the data width is a multiple of four. At other widths each row drifts sideways against the one before, so the picture shears and the oldest rows land in the wrong place. The rows should appear in chronological order at any width. Repeated redraws and resizes also seem to hold on to graphics resources. Those should be released each time, so that a long session does not keep piling them up.

The paint code locks an 8bpp indexed bitmap and fills it with two Marshal.Copy calls. The first copies the count_str most recent rows from the end of the ring in data. The second copies the rest from the start. Both treat the bitmap as tightly packed, data_width bytes per row. GDI+ pads each scan line to bmpData.Stride, which is rounded up to four bytes, so for any other width every row after the first starts a few bytes too early. That is the cause of the shear. The resize path also passes this.CreateGraphics() straight into context.Allocate and never disposes it. The bitmap built on each paint is never disposed either.

I'll copy one row at a time. Bitmap row r takes data row (r + data_height - count_str) % data_height and writes it at ptr plus Stride times r. This keeps the unrolling the existing comment describes: with data_height 5 and count_str 2, rows 3 and 4 come first, then 0 to 2. When count_str is 0 or equal to data_height, the modulo maps each row to itself. A per-row loop costs data_height small copies instead of two. The alternative is a padded scratch buffer, but that adds an allocation on every paint and is no simpler. Reading Stride also covers a bottom-up bitmap, where Stride is negative, though a new bitmap is probably top-down.

The Graphics from CreateGraphics goes in a using block. Once the allocation is made, the buffer should no longer need that Graphics object. The bitmap is disposed right after DrawImage. A sibling control has the same resize code and gets the same fix. A test should fill a ring whose width is not a multiple of four, with distinct values per row. It should then check that each bitmap row starts at its stride with the expected data row, in chronological order for several values of count_str.